In GameManager, the loop that builds the spaced display string from Sequence uses a counter named MaxNumber. The counter is really the current insertion position in seq, not a maximum. The misleading name makes the loop hard to follow. Rename it so the name matches what it does, with no change in behaviour.

The loop walks Sequence with k and keeps a second counter, currently MaxNumber. Each pass, that counter is the index where the next character goes in seq. When (counter+1) is a multiple of (KeysPerCharacter+1), a space goes in and k does not move. Otherwise Sequence[k] goes in and k advances. The counter increases every pass, so it always equals seq's length. It is never a maximum of anything, and the name suggests a bound or limit that isn't there.

I'll rename it to position in its declaration, both Insert calls, the modulo test and the increment. Nothing else changes. The loop still stops when k reaches Sequence.Length, and the comment already says seq is not used afterwards. I'll check the rest of the method for any other use of MaxNumber before renaming. The name seq itself can stay. A test isn't really needed, but one could pin the built string for a known Sequence and KeysPerCharacter value.